The recurring-schedule page in the work-order editor is hard to read and maintain. The two templates built in code for the recurring list have meaningless names that say nothing about what they render. The calendar title colour goes through a redundant cast. The numeric keyboard on the "end after" entry is set by running a string through a type converter, where the intent should be plain to see. I want this code cleaned up so its intent is obvious, with no change to what the user sees or how the page behaves.

The page code-behind builds its recurring list in C#. Two expression-bodied properties, ListTemp1 and ListTemp2, each return a fresh DataTemplate on every read. The first is registered in the template resources under "endAfterTemplate" and builds a CustomViewCell around an Entry and a Label. The second serves as the list's GroupHeaderTemplate and builds a CustomTextCell. The names say nothing, so anyone reading BuildPage has to jump down to the property bodies to learn which template is which. I'll rename them to EndAfterCellTemplate and GroupHeaderCellTemplate, matching the resource key and the property each one fills. Both are only referenced in this file, at the resource registration and the list construction, so those two sites change with them.

The Entry gets its keyboard by calling new KeyboardTypeConverter().ConvertFromInvariantString("Numeric") and casting the result with as Keyboard. That hides a compile-time constant behind a string lookup. It also falls back to an unset keyboard if the string were ever mistyped, as the comment above it admits. Assigning Keyboard.Numeric directly gives the same keyboard with no runtime conversion and no silent null path. I'd drop or rewrite that comment, since it describes the converter rather than the assignment.

In the constructor, the TitleStyle text colour is set with a cast to Xamarin.Forms.Color on the result of Color.FromHex. The neighbouring lines assign Color.FromHex and Color.White with no cast, so Color presumably already resolves to the Xamarin.Forms type here and the cast is noise. Removing it should compile the same way, but I'll confirm the using directives don't bring in a conflicting Color.

Behaviour should stay the same throughout. The templates still build new instances on each read, and the wiring of templates to resources and header is unchanged. A quick check should confirm that the "end after" row still shows a numeric keyboard and binds Text two-way, that group headers still render, and that the calendar title keeps the #9B9B9B colour. The same tidy-up is happening elsewhere in the views: clearer field and handler names, and simpler pattern matches on sender.